Promotion codes that contain a '|' character do not work in the simulated promotion validation. Each stored entry has the form code|amount|intent|response. When the code itself contains '|', the lookup compares only the first piece of the code. It then reads the amount, intent and response from the wrong positions, so that code is never matched. The simulator should recognise such codes and read their settings correctly. The delay wait in the simulated call should also release its wait handle once it is finished with it.

Today the lookup splits each PromoCodes entry on '|' with RemoveEmptyEntries. It treats strArray[0] as the code and positions 1 to 3 as amount, intent and response, and it needs at least four parts. A code like "A|B" therefore becomes two tokens, and the comparison against promotionCode fails. The amount, intent and response never hold '|', so the last three tokens are reliable. I will rebuild the code by joining everything before them with "|" and compare that, case-insensitively as before. Then I will read the amount, intent and response from the last three positions. The settings list view in the kernel extension splits these entries the same way, so it has to change with this. The authentication proxy has the same problem with "name|response" and is fixed there with the last '|'.

One edge case remains: RemoveEmptyEntries still drops empty pieces. A code with doubled or leading '|' will not round-trip exactly, and entries with fewer than four non-empty parts are still skipped. Separately, the simulated delay creates an AutoResetEvent that is never disposed. I will wrap it in a using declaration, and the wait is unchanged. Tests should check three things: that a code containing '|' matches and reads the right amount, intent and response; that a plain code still works; and that case-insensitive matching is kept.